The three sequence generators, SequenceGenerator, OrderSequenceGenerator and OrderSequenceGeneratorR1V9, each declare two local variables with unclear names (intCheckFirateg and intNextrateg). The names say nothing about what the values hold. In the R1V9 variant the "int" prefix is also wrong, because the variables are doubles. Anyone reading or debugging these methods has to work out the meaning of each value from the expressions around it. I want these locals renamed so their purpose is obvious at a glance. The behaviour of all three methods must stay exactly the same.

In each of the three generators, after a row dr is chosen, the code looks at the last deleted row, drdelete, and parses a numeric part out of both rows. Each number gets one added, and if the candidate from dr is smaller than the candidate from drdelete, dr is replaced by drdelete. SequenceGenerator reads Substring(2, 6) of the field. OrderSequenceGenerator reads the last four characters. OrderSequenceGeneratorR1V9 reads the integer part before the dot and works in double. One local holds the next number derived from the current row and the other holds the next number derived from the deleted row.

The problem is only naming. "intCheckFirateg" and "intNextrateg" do not describe either role, and their meaning is unclear from the names alone. "intNextrateg" even reads as if it were the result, when really it is just the deleted-row side of the comparison. In R1V9 the "int" prefix contradicts the double declaration. Everything else in the methods is already understandable; these two names are what make the comparison hard to read.

I'll name them after where each value comes from and what it means: intNextFromGrid for the value based on dr, and intNextFromDeleted for the value based on drdelete. In R1V9 I'll use doubleNextFromGrid and doubleNextFromDeleted, so the prefix matches the type and follows the file's habit of type prefixes such as stringIncrement and stringProgressiveNo.

I considered merging the three near-identical blocks into a shared helper. I'm not doing that. The parsing differs in each method (fixed substring, suffix, split on the dot), and the types differ (Int64 vs double). A helper would change structure, not just names, and this task is meant to be purely cosmetic. I also won't touch the existing comments about the Substring(2, 6) throwing, the four-character suffix or the integer-part comparison. They describe behaviour that stays as it is.

The edge cases stay where they were. A value shorter than the substring still throws into the surrounding try, which the comment says makes the method return null. Prefixes are still ignored by the suffix read. "3.1" and "3.7" still compare equal in R1V9. The comparison stays strict less-than, so a tie still keeps dr.

The variables are locals, so nothing outside these methods can refer to them, and no other file needs to change. I should rename both the declarations and every use inside each method, and then make sure the build is clean with no leftover old names. A test only needs to pin down that outputs are unchanged. For each generator, set up a table where the deleted row's number is higher than the grid's and check that the result comes from the deleted row. Then set up the reverse, and an equal case, and check that both keep the grid row.